The OperationPrimitive enum uses names that are misspelled (IsParamterValid), shouty (REPEAT, PARAMETER_ACTION, RECOVER_WIZARD) or abbreviated (BitMainboardConnection). We want consistent, correctly spelled PascalCase names across the enum and every view model that refers to it.

Today IsParameterValidViewModel passes OperationPrimitive.IsParamterValid to its base constructor. It passes the same member to GetLogicalConfiguration when no configuration is supplied. The other view models use ALL_CAPS names such as REPEAT, SAVE_STATUS_TO_PARAMETER and RECOVER_PRINT_JOB. BitCheckHeadboardConnectionToMainboardViewModel uses BitMainboardConnection, which doesn't match its own class name. The enum is being renamed to PascalCase that matches each view model's name, so every reference has to follow. In this file that means the two uses of IsParamterValid, in the base call and in the default-configuration lookup.

I'm only renaming here; the logic stays the same. If the enum's string names are stored anywhere, such as in saved sequence files or in a factory keyed by name, the rename could break loading. That still needs a look, and I may need aliasing or a migration step there. The factory's mapping from primitive to configuration probably needs the same renames. A test should check that each view model still gets a non-null default configuration from the factory for its renamed primitive.